Reading a result set into dictionaries currently logs every row's keys and values at Information level. This floods production logs and writes row data out in full. Row logging should be a diagnostic aid only: off at normal levels, and keys only, without values.

Right now, after the compiled lambda turns the reader into `dataResultList`, I loop over every row and call `Log.Information` with both `data.Keys` and `data.Values` as arrays. That runs for every row on every call, at a level that is usually on in production. So large queries produce one log line per row, and the actual column values end up in the logs. The arrays are also built even when nothing would be written.

I'll wrap the loop in `Log.IsEnabled(LogEventLevel.Debug)`. That way, when Debug is off, I skip the whole iteration and the per-row `ToArray` allocations. Just lowering the call to `Log.Debug` would still walk the list. I'll also drop the values and log only the keys, and update the comment to match. The returned `dataResultList` is untouched. A test should confirm two things. At Information level, no row messages are emitted and the returned list is unchanged. At Debug level, one message per row appears, carrying keys and no values.